The status object that clients poll during a copy or move tells too little, and some of it is wrong. Byte counters are 32-bit, so large transfers overflow. Files are not counted apart from items. There is no state, message or running flag, so a client cannot tell which phase a job is in, or whether it has finished. The type also sits in the SOAP server namespace, but other components now need it too. I want a status that fixes these problems and can still be read safely while the job updates it.

Today CopyMoveStatus lives under AldaTec.CopyMove.SoapServer. It keeps progress and total counts for folders, items and bytes, all as int, plus progress time and a progress percentage. A client polling it sees numbers and nothing else. It cannot tell whether the job is validating, exporting, importing or already done. It cannot see a message. Byte counts above the int range wrap. The result and transaction types are moving into the shared AldaTec.CopyMove namespace, and CopyMoveResult now carries a FileCount, so the status should move with them and gain matching fields.

I widen both byte counters to long to match CopyMoveResult.ByteCount, which is already long. I add file counts next to the folder and item counts. I add State, typed as the new CopyMoveState enum, and it starts at Starting. I add Message, which starts as null, and a Running flag, which starts false. Each new member gets an XmlElement name equal to its property name, following the existing properties. A string code or a bare int for the state would be simpler, but CopyMoveResult is moving ErrorCode from an int to an enum, and an enum gives clients the same named values.

Two helpers serve the worker thread. SetProgress writes the folder, file, item and byte counts and the percentage in one call, so updates do not scatter across five setters. Clone returns a MemberwiseClone copy. That is enough here because every field is a value type or an immutable string. The poller can hand out a snapshot that later updates do not change. Cloning does not make the writes atomic, so whoever calls SetProgress and Clone probably still needs a lock around them.

Moving the namespace breaks every using and reference to the SoapServer namespace, so those places need a look. The SOAP schema changes too, because the byte elements become xs:long and the new elements appear. Existing clients still need checking. Tests should pin down a few things. XML round-trips a byte count above int.MaxValue. The new element names serialize. The defaults are Starting, null and false. A clone made before a later SetProgress keeps its earlier values.